In the DIY model download code, the download link is held in a variable called `data`, and the request for it is called `www2`. These names are easy to confuse with the `json["data"]` payload and tell a reader nothing. Give them meaningful names so the code is easier to follow, with no change in behaviour.

In `DIYDownLoadObj`, when `json["data"]` contains "file", the code reads the link into a string named `data`. It builds a `UnityWebRequest` named `www2` for that link, sends the headers through `CommonUtils.SendHead`, fires the request, and starts the `LoadingObj` coroutine with the same link. The comment already says `www2`'s result is never read, because `LoadingObj` issues its own TriLib request. Having `data` sit beside `json["data"]` invites misreading. `www2` only makes sense next to some other request.

I rename them to `modelUrl` and `modelRequest` and update the comment to match. The controller that handles the same JSON shape gets the same `modelUrl` rename, so both places read alike. I leave its `www` as it is, since that name is not ambiguous there. The extra unread request in `DIYDownLoadObj` stays untouched; removing it would change behaviour and belongs in a separate change. Nothing else should change: the same URL goes to `UnityWebRequest.Get` and `LoadingObj`, and the request is still disposed when the block ends. A compile check plus loading one DIY model should confirm it.